When a repeat rule named for holidays is saved, its date records are never persisted, because only the fixed-list rule stores its dates. Holiday dates should be stored the way the fixed list is: every stored date for that rule is replaced by the given dates, so users' holiday schedules actually take effect.

The save helper switches on repeateRuleModel.Name after setting RepeateRuleId on each date record. For ListDays it creates a DateRecordRepository, calls DeleteAllByRepeateRule with the rule id, and then stores the given dates. Every-day, work-day and weekend rules delete the given dates instead. Any other name, which currently includes a holiday rule, falls through and leaves the records unsaved. Holidays is semantically an explicit list of dates, so it needs the same replace-all behaviour as ListDays. The simplest fix is to add a Holidays case label that falls into the ListDays block rather than copying that logic, and to update the comment above the switch to match.

I still need to check that a Holidays constant exists with the exact stored rule name, and that callers such as the UI actually produce holiday rules with that name. A test should save a holiday rule with some dates, save it again with a different set, and assert that only the second set remains for that rule id. It should also confirm that ListDays behaviour is unchanged.